When a prescription item's Prescription is bound after the control is constructed, the screen-reader description keeps describing the empty default profile. Screen-reader users then hear a summary that doesn't match the prescription on screen. The spoken summary should follow the current Prescription value. The prescription history item has the same problem and should also follow the current value.

Today the PrescriptionItem constructor calls SetupAccessibility once, right after InitializeComponent. At that moment Prescription still holds the default empty PatientProfile. PrescriptionProperty is created with no propertyChanged callback, so a later binding never rebuilds the description. I'll add a propertyChanged callback to PrescriptionProperty that casts the bindable to PrescriptionItem and calls SetupAccessibility. I'll keep the constructor call so the control has a description before any binding. The other option is to hook OnBindingContextChanged, but Prescription can be set directly and not only through the context, so the property callback covers more cases. I'll update the constructor comment to match. While here, ClickCommandProperty names SelectedStoreView as its declaring type; it should be PrescriptionItem.

PrescriptionHistoryItem has the same bug, and its property names PatientProfileHistory as the declaring type. It gets the same callback and the corrected declaring type. A test should create the control, assign a populated Prescription, and check that the accessible name reflects the new value.